The test harness still registers its own fake IDbService, which supplies a SQLite platform and an empty backup-skip method. That means tests run with a hand-made database service instead of the one the app actually uses. The harness should stop substituting it, so the only test double left is the data folder and the real database wiring is what gets exercised.

TestApp wires up IoC the way the app's Setup does. It registers every [AutoRegister] type from the Core assembly, then Setup's own registrations. Before any of that it pre-registers two doubles: a TestDbService for IDbService, which returns a SQLitePlatformAndroidN and makes SkipDatabaseFromBackup a no-op, and TestSpecialFolders for ISpecialFolderService. Both types go into typesRegistered, probably so the auto-registration pass skips them. The fake database service keeps the tests from covering whatever IDbService the app really resolves. It also ties this file to SQLite.Net.Interop and SQLite.Net.Platform.XamarinAndroid.

I'll delete the TestDbService class, its RegisterSingleton call, its entry in typesRegistered and the two SQLite.Net usings. I'll also update the summary comment so it says only the data folder is a double. I'm not swapping in a different fake, because the goal is to resolve the real service. That only works if some real IDbService is picked up by the CreatableTypes scan or by Setup's registrations, and I still need to check that one exists and can be built in the test environment. If none does, resolving IRepositoryInitialization or anything that depends on IDbService will fail at startup. I also need to check that the real SkipDatabaseFromBackup is harmless against the test DataFolder. A test should resolve IDbService from the container, confirm it is not a test type, and open the database under DataFolder end to end.